The candidate recipes in RuleSearch are built from small helpers that return ready-made operations, and those helpers carry past-participle names that describe a result (something already trimmed, punctuation already dropped). Everything else in a recipe reads as an action, such as "capture", "after" or "reformat", so a recipe line mixes two styles and is harder to scan. I want these helpers named as actions, matching the operation verbs. The candidates, their order and the descriptions users see, like "separators trimmed" or "without closing punctuation", must stay exactly as they are.

Every candidate in this search is a tuple: a list of ScalarRecipeOperation values plus a short description. Most operations are written inline, like new ScalarRecipeOperation("capture", pattern, null, 0, 0), and the inline ones are named by verbs. Three common steps come from helpers instead: Trimmed(), ClosingPunctuationDropped(), and SeparatorsTrimmed(). SeparatorsTrimmed() returns several operations, which is why it is always spread with "..". Those three names describe the text after the step, not the step itself. So a line like capture, Trimmed, reformat reads as verb, adjective, verb. Nothing is broken. The code just reads unevenly, and each new candidate makes that worse.

I will rename the helpers to imperative forms: Trimmed becomes Trim, ClosingPunctuationDropped becomes TrimTrailingPunctuation, and SeparatorsTrimmed becomes TrimSeparators. With those names a recipe reads left to right as a sequence of actions, the same way the operation kinds do. I could instead inline the operations these helpers build. That would repeat their arguments at every call site, and they are called in 21 places, including the exact-boundary branch, the pattern loop, the word-window candidates, the "after", "between" and "before" anchors, and the misread-character replacement. Keeping the helpers and changing only their names keeps each call short.

The description strings stay as they are. Text such as "separators trimmed", "without closing punctuation", "shaped …, trimmed" and "words …, trimmed" is what a user sees next to a candidate. The empty description still marks the plain trimmed selection, as the comment says. Renaming code identifiers should not change any of that. The same goes for candidate order, for the spread of the multi-operation helper, and for the one place where the replacement recipe starts with Take(1) of the reversed patterns followed by the trim.

The helpers are defined outside these hunks, probably in another part of the partial RuleSearch class, so their definitions need the same rename. I also need to search the project for any other callers. One thing to check: an unqualified Trim() inside a static class resolves to the class's own static method. It does not reach string.Trim, because that is an instance method, so there is no ambiguity at these call sites. Still, I should make sure no other member or local named Trim already exists in RuleSearch. If the helpers carry XML comments, those should change from describing a result to describing an action. The word "closing" turns into "trailing" in the new name, while the user-facing text keeps "closing"; that mismatch is fine for now.

There are few edge cases, because behaviour should not move at all. The multi-operation helper must still return the same sequence, and the trailing-punctuation helper must build the same operation as before, just under a new name. The hand-written "trim" operations with explicit mark sets, " .,;:#*|" and " .,;:#*|()$", are separate inline operations and should stay inline. They are not the Trim helper, and folding them in would change results.

For tests, the point is that nothing observable changes. A test should run the candidate enumeration over a few representative selections and pin the full list. The selections should cover a clean boundary match, a signed amount where the sign is dropped, a shape-reformat case, anchor-based before, after and between candidates, and a misread replacement. The pinned list should include each candidate's operation kinds, arguments and description strings, in order. If such snapshot tests already exist, they should pass unchanged, and that is the real check that this is only a rename.